The B360 motherboard class has no named way to refer to its tunable items: the voltage offsets, GPU/ring/max ratios, FSB, the various rail voltages, thermal threshold and fan PWM run/stop values. Callers fall back on raw indices. I want a public set of named identifiers, nested in the class, covering those items.

The class in the CommandCenter.MB.B360 namespace ends with a region of helpers that build and return strings. There is no type naming the items a caller reads or sets. Sibling board classes, such as Z390, H110, B250, Z97 and other B360 files, each get a public nested enum describing their own voltage and ratio table, so this class should get one too. I'm adding OC_ITEM as a plain public enum at the end of the class, after the region closes. It lists the six VolOffset entries, GFXRatio, Ring, MaxRatio, FSB, the core/SA/IO voltages, Vol6 through Vol16, Thre_H, the fan PWM run/stop pair, and the VCC rails.

I'm using implicit ordinal values rather than explicit numbers, because none are specified for this list. That means the member order is the contract. If anything indexes a table by these ordinals, a test should check that a few members, such as VolOffset1, FSB and VCCSA_1U, map to the expected positions. Callers that use literal indices probably still need a look to switch over.